The customer property details service can list and create records, but it cannot load a single record by its key or save edits to an existing one. Anything that wants to view or change one customer's property details has no service call to use. I want a single-record fetch and an update, in the same style as the other C13001 detail services, which are getting the same pair.

Right now the service methods that end just before the class closes only return collections or null. Nothing looks up one C13001_CustomerPropertyDetails through C13001_CustomerPropertyDetailsRepository.GetByID, and nothing writes changes back through the unit of work. I'll add two methods. The getter calls GetByID with the id, maps the row to C13001_CustomerPropertyDetailsEntity with AutoMapper, and returns null when no row is found. The updater takes a key plus an entity. It returns false if the entity is null or no row exists. Otherwise it maps the entity onto the tracked row, calls Update, then calls _unitOfWork.Save. Mapping onto the loaded row, rather than building a fresh object, keeps the update on the row GetByID already returned. I'm following the existing local MapperConfiguration pattern instead of adding a shared profile, so this matches the nominee, sold, liens, IRR and module services being changed alongside it. The key parameter is named CompanyId, as in those siblings, even though it is used as the record's id. That name is unclear and worth a second look.

The service interface probably needs both signatures, and a controller or other caller will likely need to expose them. Tests should cover four cases: the getter maps fields for an existing id, the getter returns null for an unknown id, the updater persists changed fields and calls Save, and a null entity or missing row returns false without saving.